On the level-complete screen, the star display can get stuck showing the wrong count as the score climbs. A star that was turned black earlier is not lit again when the score reaches one or two stars. Each state should show exactly the right stars.

The score handler in LevelCompleteScore reloads levelGoodScore and adds the value. It then calls setStars with a count based on the same 100%, 60% and 30% thresholds as LevelButton. Inside setStars, case 3 already sets every star, which is what the existing comment means by relighting stars that were turned black earlier. Cases 1 and 2 only blacken the stars above their count. They never set the lower stars to white. So if a star went black in an earlier call, or started black, it stays black even when the count says it should be lit. The star colours then depend on the order of the calls, not only on the current count.

I'm making each case fully set the state: white below the count, black above it. That mirrors case 3 and drops any reliance on earlier calls. The case for zero stars and the scene's starting colours probably also deserve a look. I'm updating the comment to match. A test should call setStars with counts in a varied order, for example 0, then 2, then 1, and check that each star's colour matches the current count every time.